When the last required authorizer approves a denormalization request, the request is marked and saved as Approved even if the reversal itself fails. The authorizer is still told "Approval was successfully performed". The payment then looks approved but was never reversed, and nobody can retry, because the request is closed and the approval counts. A failed reversal should leave the request open, should not keep that authorizer's approval, and should return the reversal's own failure message. Separately, an authorizer with no RankId should not hit the generic failure when approving or rejecting.

In ApproveDenormalization, once the approval count reaches NoOfAuthorizersRequired, the code sets the request's StatusId to Approved, stamps DateApproved and IsApproved, and calls Update. It then runs DenormalizationAsync and calls SaveChangesAsync whatever the result. On success it returns the denormalization success message. On failure it drops out of the if, saves again, and returns the plain "Approval was successfully performed" message. A failed reversal therefore ends with an Approved request, a stored approval detail, and a caller who thinks everything worked. The summary comment describes that order, so it has to be reworded as well.

I want the save to depend on the result. On success, the save stays as it is: Approved status and the new approval detail are written together. On failure, I reset the request entry to EntityState.Unchanged so the status change is dropped, and I remove the approval detail this authorizer just added. I save so the context is clean, and I return FailureMessage(res.Message). I considered keeping the approval but leaving the request Pending. The count would then already sit at the threshold, though, and I am not sure the next attempt would reach the reversal again. Withdrawing the approval lets the same authorizer approve again and trigger the reversal once more. The trailing save after the if is now reached only when the count check fails, and the comment there should say so.

There are edge cases to check. If the detail was added but not yet saved, Remove simply detaches it. If an earlier save already persisted it, Remove deletes it. Both paths give the result I want, but I still need to check which one happens. A bigger concern is that DenormalizationAsync probably works on the same context. If it calls SaveChangesAsync itself, the Approved status and the detail could be written before I check res, and resetting the entry afterwards would not undo them. That method needs a look. Any partial work the reversal does before it fails, such as raw SQL that runs at once, is not rolled back by any of this.

The RankId parsing uses int.Parse in both the approve and reject branches, and that throws on null. Convert.ToInt32 returns 0 for null and still throws on text that is not numeric. That matches how the request-creation path records the requester's first approval step. The audit path elsewhere uses a local ranking value instead.

Tests should cover three cases. When the threshold is reached and the reversal fails, the request keeps its earlier status, no approval detail exists for this user, and the response is a failure carrying the reversal's message. When the reversal succeeds, the request is Approved and the success message comes back. Below the threshold, the detail is saved and the plain approval message is returned. A further test should show that an authorizer with a null RankId gets an approval ranking of 0 instead of an error.